When fetching deployment list items, any failure on a single item (for example, an item with no target path value, or one whose URL cannot be resolved) makes the whole call quietly return an empty array. Callers cannot tell "no items" apart from "something broke", so deployments look empty with no explanation. Failures should reach the caller as a WCF fault carrying the error details.

Right now the method builds up `itemsList` inside a try with a bare `catch { }`. Execution then falls through to `return new DeploymentListItem[0]`, so every exception is hidden. The comments point to two ways this happens. One is reading `item[Constants.TARGET_FEILD_PATH]` outside the inner try. The other is `spItemUrl.Substring(0, spItemUrl.LastIndexOf('/'))` when `spItemUrl` stays empty and `LastIndexOf` returns -1. A partial list is never returned, and that rule is correct, but callers only ever see an empty result and cannot tell it apart from a real empty query.

I'll catch `Exception ex` and rethrow it as `FaultException<ExceptionDetail>(new ExceptionDetail(ex), ex.Message)`. That way a WCF client gets the message and the inner detail, not a generic communication fault. Letting the raw exception escape would give a less useful fault on the wire. With no swallowing catch, the trailing empty-array return can no longer be reached, so it goes. The `finally` that calls `SharePointHelper.DisposeWebAndSite(web)` stays, so the web and site still get disposed. The inner try around the item-value read still swallows its own errors, which is what can leave `spItemUrl` empty. I'll update the comments so they describe a fault, not an empty array. Callers that check for an empty array as the failure signal probably need a look. A test should cover an item with no target path and an item whose URL has no '/': each should throw `FaultException<ExceptionDetail>`, while fully valid input still returns the full list.